The reader grid's check boxes toggle the wrong settings. Clicking "Enable" does nothing, and clicking the "Stav" status text or the other cells misbehaves. Stopping a scan also leaves the toolbar button in its running state. Each check box should flip its own setting, and Stop should fully reset the form.

The CellContentClick handler uses the grid column index as the table column index, as its comment says. It treats column 4 as the Enable toggle and columns 5 and 6 as the other two flags. In the readers table, though, Enable sits at index 1 and the two flags at 2 and 3. Index 4 is the "Stav" status text. So a click on the status cell casts text to bool and probably throws, and a click on Enable or on the flag boxes is ignored. I am correcting the indices to 1 and 2|3 rather than remapping by column name. The existing branch bodies stay as they are. The Enable-off branch probably still clears the status and card columns.

The stop branch of the start button only clears the Tag, stops the timer and clears the rows. It does not appear to put the button text back to "Start". I am routing it through a single stop routine so every stop path behaves the same. I still need to check that the routine resets the text.

Tests should pin down these cases. Start followed by Stop disables the timer, empties the rows and restores "Start". Clicking the cells at indices 2 and 3 flips the two flags. Clicking index 4 changes nothing. Clicking index 1 toggles Enable both ways.